The shared route-type enum has piled up five sets of alias names for the same four routes: Red/Yellow/Green/Blue, NormalOut/NormalIn/FastOut/FastIn, UK/EU/Africa/US, T30Km/T40Km/T50Km/M40Km and Route30Km/Route40Km/Route50Km/RouteMilitair40Km. Each app and layer uses a different set, so the same four routes are written five different ways across the participant and follower apps. This makes the code hard to read and search and easy to get wrong. I want one name for each of these routes, T30, T40, T50 and M40, used everywhere, with the duplicate names gone from the enum.

Today ERouteType defines T30, T40, T50 and M40, plus several alias groups that point to the same values. This participant map view uses the T30Km family throughout. It appears in the click handler that maps image buttons to routes, in the method that disables all routes and then toggles one, in DisableAll, in the switch that chooses a friend marker icon, and in the switch that picks polyline colour and sets button alpha. Because every alias equals the base member, behaviour is the same whichever name is used. The problem is readability and consistency, not runtime behaviour.

The cause is that the enum lets any of the five spellings compile. Other files each picked their own. The follower view uses Route30Km and RouteMilitair40Km. One participant business class uses NormalOut/NormalIn/FastOut/FastIn. Another uses Red/Yellow/Green/Blue. The follower configuration defaults use UK/EU/Africa/US. Anyone reading a switch has to know that, for example, Africa and T50Km are the same value.

I could keep the aliases and mark them obsolete, or pick one of the descriptive families such as T30Km as the canonical name. I prefer the base members. They are the real definitions, they already exist, and they are the shortest names that still carry the distance meaning. Removing the alias lines from the enum entirely lets the compiler find every remaining use, which is safer than relying on search. An Obsolete attribute would leave the ambiguity in place. Since the aliases share numeric values with the base members, any serialized values, such as the route lists saved in config.json, are probably unaffected. Still, I should check whether anything serializes the enum by name rather than by number, because a stored string like "UK" would stop parsing.

In this file the edit is purely mechanical: each T30Km becomes T30, T40Km becomes T40, T50Km becomes T50 and M40Km becomes M40. The mapping to Resource IDs, drawables and colours stays exactly the same. One caution applies to switch statements. Before, two case labels using different aliases of the same value would have failed to compile as duplicates, so no switch can hide an alias collision. After the rename the case sets stay the same four values. Route1, Route2, Route3 and ContinuousWalking are not touched, and T60, T100 and T1337 remain.

Beyond this view, the follower map view needs the same renames in its button handler, marker switch and polyline switch. The two participant business classes that build default SelectedRouteTypes lists need them, and so do the follower configuration defaults, both before and after loading the config. Removing the aliases will break anything else still using them. So a full build of all projects, including the platforms not shown, is the real check, and I still need to look at iOS or other shared code that might use these names.

For tests, the key point is that the default selected route lists still contain exactly the values 1 through 4 that they did before, whatever they were called. A small test could assert the numeric values of T30, T40, T50 and M40 so that a later reordering of the enum doesn't silently change persisted config. A round-trip of the saved configuration would confirm that existing files still load the same selections.